The serial and printing code in VX80App is hard to follow because several locals and one field have names that say nothing about what they hold. sHex and sHex2 hold AT command prefixes, not hex. nAddOs, nTmp and cent in the binary write routine are unclear, and so is the version flag pb_bVerAtrer. The print layout code has the same problem with nMax2 and nP4. Please rename these to names that describe their roles, across every file that uses them. Behaviour must stay exactly the same: the same commands, the same write blocks, the same layout.

The command-reading routine builds each query from a prefix plus an index and a trailing "?". The prefixes are "AT&Z" for the 80 DTMF entries, then "AT!E", "AT!F", "AT!I", "AT!L" and "AT!O" for the 16-entry tables. It also uses "AT!W=" to select one of 16 sets. A second prefix variable cycles through "AT!SA" to "AT!Z" for the 32-entry queries inside each set. These variables are called sHex and sHex2, but none of them ever holds a hex string. A reader who trusts the name will look for a hex conversion that does not exist. I will call them sPrefix and sPrefix2, because the only thing they do is precede the index.

The binary write routine has the same kind of problem. nTmp is the fixed block size of 255 that the loop steps by. nAddOs is the number of bytes passed to serialPort1.Write on each pass: either the full block or whatever remains. cent is the two-byte 0x10 0x03 pair written after the loop. I will rename these to nBlockLen, nWriteLen and endBytes. The existing comment already describes these roles, and the new names match it.

The flag pb_bVerAtrer is cleared in SendString and at the start of the binary write. The receive handler elsewhere in the class sets it once the "ELRAVO Tone Processor Version" line has been parsed. After that, the handler discards the input buffer. pb_bVerReceived states exactly when it is true. Because the field is referenced from that other file, both places have to change together, or the build breaks. I also want to search the rest of the project for any other reference, including string-based ones, before I rename it. The print layout in the same other file is part of this cleanup. nMax2 is the 50-pixel width of the shaded number column, drawn in both halves, so I will call it nNoColW. nP4 is showNum / 2, the number of rows drawn before drawing moves to the right half, so I will call it nHalfRows. The comment there refers to nP4 by name and needs updating as well.

I am only renaming; I am not reshaping anything. The switch statements that assign prefixes could become lookup arrays, but that is a structural change, and it would mix a behaviour-relevant edit into what should be a pure rename. I also leave the control flow untouched. That includes the detail that the terminator is written only when nBytesLen is greater than zero, but still after a stop requested through pb_SerialBinStop.

I need to make sure none of the new names clash with existing identifiers in the same scope. In particular, the nested loops reuse i and j around sPrefix2, and the renamed locals must not shadow anything. The odd, unreadable comment on the field declaration stays as it is.

Since nothing observable should change, a check should pin down the current outputs. That means the exact sequence of command strings sent, such as "AT&Z0?" through "AT&Z79?", "AT!W=0" through "AT!W=15", and "AT!SA0?" onward. For the binary write, it should confirm that a payload longer than 255 bytes goes out in 255-byte blocks plus a remainder, followed by 0x10 0x03. It should confirm that the version line still causes the buffered data that follows to be discarded. Finally, it should confirm that a printed page still switches to the right half after showNum / 2 rows, with the shaded column 50 wide.